The SerializeItem override in this data source names its item parameter `tp`, which says nothing about what it holds and probably differs from the name used elsewhere. Rename it to something descriptive so the method reads clearly, with serialization output unchanged.

SerializeItem takes the parent XmlNode and an MITEBEX_IDAL, and passes both to SerializationProcessor.SerializeIntoXmlNode. It also passes the inner element tag name and the ClassAssemblyQualifiedName mode, so GetNewItemInstance can later recreate the exact type. The only problem is readability. The parameter is called `tp`, which is unclear, and the comment and call read more naturally if it is called `item`. I'll rename it in the signature and at its single use in the call. Nothing else in the body refers to it.

Renaming a parameter on an override does not change the override relationship or how calls bind, unless some caller uses a named argument `tp:`. That is unlikely, but it is worth a quick search. The base class declaration may use a different name, and aligning with it would be ideal, but that still needs a look. Behaviour is identical, so no new test is needed. Existing round-trip serialization tests should keep passing unchanged.